Several layout and interaction features of the UI control class are broken. Controls docked to the bottom or right come out two pixels larger than requested. Bottom docking by a height factor sets the wrong size. Scrolling a container resizes its content instead of moving it. Hit-testing never finds a clickable control. A width attribute written as `w` turns on wrapping. `scrollable_horizontal` is not recognised in XML. The generated id mapping comes back without the control constants. All of these should work as documented so that layouts, clicks and generated ids can be relied on.

I start with docking, because it is pure arithmetic. The bottom-dock branch sets y_from to y_to minus the height minus one, and the right-dock branch does the same for x_from. With y_to at 99 and a height of 10, the child spans 88 through 99. That is twelve rows, even though the comment describes that span as if it were correct. An inclusive span of `height` cells ending at y_to has to start at y_to minus height plus one. I correct both branches and their comments, which gives 90..99 and 250..299. The working range then ends at 89 and 249. Along the same path, Align_Bottom_As_Height_Factor writes its factor into height_as_parent_width_factor. The bottom control is therefore sized from the parent's width. It should use height_as_parent_height_factor.

The scroll bug is a sign error in the function that derives the inner range from padding. For the from edges it adds the padding and subtracts the scroll. For the to edges it subtracts padding minus scroll, which pushes the far edge the other way. Scrolling by 40 therefore shrinks or stretches the inner range instead of moving it. I want padding applied first and then the whole range shifted by the scroll, so the to edges must subtract padding plus scroll. The height and width of the range stay the same, and everything moves up or left by the scroll amount.

Find_Deepest_Clickable_At_Position returns null unconditionally, so any click routing built on it probably finds nothing. I implement it as a recursive hit test. An invisible or disabled control, or a point outside the control's range, yields null. Otherwise the children are asked in reverse order, because later controls are drawn on top and must win. Only if no child claims the point does the control return itself, and only when it is clickable. One consequence is that a non-clickable container can still pass a hit through to a clickable child, which is the behaviour I want.

Two XML issues are typos with real effects. The wrap flag is set when any of its aliases is merely present, and the alias list includes `w`. A layout such as `w='120'` for width therefore silently enables wrapping, so I drop that alias. The horizontal scroll aliases list "scrollable_horizonta", so the full attribute name never matches. I correct the spelling.

The mapping generator builds a safe namepath for each control with an id, but it never records a constant and never descends into the children. Generate_Mapping also collects its lines without ever joining them into the returned string. I add one `public const string` line per id, using the namepath as the name and the raw id as the value. I recurse into every child, passing the current namepath down, and I join the collected lines with newlines before returning. Controls without an id still pass their parent's namepath on to their children.

A test should load a small layout with a header, a footer and a row of two buttons, then realign it to 0..299 by 0..99. It should pin down the following. The footer of height 10 starts at 90. A right-docked child of width 50 starts at 250. A bottom child at a 0.25 height factor is 25 tall and ends at 99. The hit test returns the button under a point and null over the non-clickable header. A `w` attribute leaves the wrap flag false. The mapping contains entries such as `_root_row_ok`. Finally, setting scroll_y to 40 on the row keeps the button's height and moves its y_from up by exactly 40.